The V3 protocol command class does not yet cover the module-side queries in the parameter command interface. These are reading the module's cabinet and batch IDs, the card's program version, the module inner code, whether module flash or program download is supported, and the flash write-back check. Callers need every one of these to answer in a defined way. The program version should be read from the card where that is possible. Queries with no known register should return a clear "unavailable" or "not supported" answer instead of failing.

The class already has read helpers built on dataAccessor.ReadData with PackageRequestV3, and ReadProgramVerInfo already prints a version from raw bytes. The only module query with a known register is the program version. I read 256 bytes at 0x08000000 and format bytes 4 through 7 as lowercase hex joined by dots, the way ReadProgramVerInfo prints them, so both paths show the same text. The edge cases I have to guard are a non-successful state, null data, and data shorter than 8 bytes. Each of these returns null, so a caller never sees an index error. A test should check that formatting, for example bytes 1, 0x0a, 0, 0x1f giving "1.a.0.1f". It should also check the null return for short and failed reads.

For the cabinet/batch ID, the module inner code, flash support and the flash read-back, nothing in the program names a register. I won't invent addresses. These return null, 0, or a PackageReadResult with State notSupport, so callers can tell "unknown" apart from a real value. ReadFlashCheck returns notSupport to match SendFlashCheck, which I am adding in a new partial file together with the other module send commands. Tests should confirm that these stubs send nothing and return those exact values.